The space info panel has two faults. When a room's icon is already in the local file cache, the panel never loads it: it hides the loading spinner and keeps whatever icon the previous room showed. When the panel is shown again after someone picks a different room in the meantime (for example through a tile's fast entry), the schedule it requests can belong to the wrong room. The panel should always show the chosen room's own icon and schedule.

In the icon path, when the URL starts with "http", the code builds an MD5 key from the URL and room name. If VRLoadAssetsData.CachedFileDic already holds that key, it only turns off the loading panel and never calls LocalFileCache.GetLocalPath. So the RawImage keeps the previous texture. I'll drop that shortcut and always call GetLocalPath. The cache lookup probably sits inside GetLocalPath already, so the cached file should still be served without a download, but I need to confirm that. In the enable path, GetSchedule runs right away while GetSpaceInfoPanel(_RoomButtonItem) waits 600 ms in timerManager.doOnce. That likely lets the schedule request use state that is stale by the time the delayed panel update runs. Moving GetSchedule into the same delayed callback keeps the two in step with the newly chosen room.

Tests should pin both cases. For the icon, seed CachedFileDic with the right key for a 120×40 image, put a 1×1 texture on the icon first, open the info panel for r3, and wait for the texture width to reach 120, then clear the dictionary. For the schedule, deactivate the panel, set mStaticData.RoomButtonItem to r2, reactivate it, and expect a request to /space/r2/schedule.